The RESULTS tab plug-in for tile-set arrays builds its panel and view model as soon as the plug-in object is created. At that point the services the view model relies on are not registered yet, so it can fail or end up wired to nothing. Also, the Stitch All button's visibility doesn't refresh when a tile-set array gets selected. The tab should come up reliably and the button should reflect the current selection.

Today `TileSetArrayResultsControlPlugin`'s constructor creates `TileSetArrayResultsControl` with a fresh `StitchAllViewModel` as its DataContext. The view model needs services the plug-in registers only once it is active, and the plug-in is constructed before that, so those lookups come too early. I could move construction into some activation hook, but the host already reaches the panel through the `Control` property. Creating the control on first read of that property, and caching it in a field, moves creation to when the services exist without adding anything to the plug-in's lifecycle. `CanServe` has a similar early-call problem. `arrayTomoHelper` is resolved through the service locator on every call and may be null that early. With a null-conditional call the comparison against `ArrayTomoLayerType.TilesetArrayGroup` simply fails, so `CanServe` returns false instead of throwing.

In the view model, the `TileSetArraySelected` handler currently only raises CanExecuteChanged on `StitchAllCommand`. The binding on `StitchAllVisible` never hears about the change, so the handler should also raise PropertyChanged for `StitchAllVisible`. The existing Stitch All test should record PropertyChanged names and assert that `StitchAllVisible` shows up once an array is selected. It should also keep asserting the resulting visibility value.